Updating a note document through the repository's UpdateAsync writes to the wrong tables. The method already accepts an isNote flag, but ignores it. The header update, the renumbering of lines, the reading of current lines, and the insert, update and delete of individual lines all target the regular document tables (TblSanad, TblDetail). A note edit therefore never reaches NoteSanad/NoteDetail, and it may touch or delete regular document rows that share the same number and fiscal year. Editing a note should read and write only the note tables. Regular document updates must behave exactly as before.

Today UpdateAsync takes an isNote parameter but never uses it. It calls UpdateHeaderAsync, which always runs UPDATE TblSanad. When Number differs from CurrentNumber, it renumbers lines in TblDetail. It then selects the existing lines from TblDetail by Sanad_No and SalMali and compares them with the entity's items. From that comparison it sends changed items to UpdateItemAsync, codes that no longer appear to DeleteItemAsync, and new items to InsertItemAsync. Each of those helpers hard-codes the regular tables or the Sp_Hs_InsertNewTblDetail procedure. So for a note, every step works on the wrong data.

This is worse than a silent no-op. The diff is computed against TblDetail rows, so a note edit works out its "deleted" codes from regular document lines. DeleteItemAsync filters by Code, Sanad_No and SalMali, but the codes come from that wrong read. It could remove regular lines that happen to share the document number and year. The cause is simply that the flag stops at the top-level method.

The fix I want is to thread isNote down through every helper UpdateAsync calls. Each helper picks the table or procedure name from the flag: NoteSanad versus TblSanad, NoteDetail versus TblDetail, and Sp_Hs_InsertNewNoteDetail versus Sp_Hs_InsertNewTblDetail. I give each helper a defaulted bool isNote = false. Other callers of these private helpers elsewhere in the class then keep their current behaviour without edits. I still need to look at who else calls them, and whether any of those should pass the flag too. Splitting out separate note helpers would duplicate long column lists and let the two paths drift apart. The flag only chooses a table name from a fixed pair of literals, so interpolating it into the SQL text adds no outside input.

I have to catch every table reference in the flow. That means the header update, the renumbering statement, the SELECT that loads current lines, and the item update, delete and insert. Missing any one of them would leave a note edit half in the note tables and half in the regular ones, which is worse than the current state. I am assuming NoteDetail has the same columns as TblDetail (Sanad_No, SalMali, Code, Hasab_No, MHazineh_No, CodeArz, DebitCurrency, CreditCurrency and so on), and the same for NoteSanad with TblSanad. That needs checking against the schema. I also need to confirm that Sp_Hs_InsertNewNoteDetail exists and takes the same positional parameters in the same order, because the EXEC passes them positionally.

Edge cases: renumbering a note must move only NoteDetail rows from CurrentNumber to Number, and must run before the lines are read by the new number. That ordering stays as it is. A note and a regular document with the same number and year must not affect each other in either direction. An update with isNote false must produce exactly the same SQL as now, and the defaults guarantee that.

A test should create a note and a regular document sharing a number and fiscal year. It should then update the note by changing its header, editing one line, removing one and adding one. It should assert that NoteSanad and NoteDetail reflect the change and that TblSanad and TblDetail are untouched. A second case should renumber the note and check that only note lines move. A third should run the same update with isNote false and confirm that regular documents behave as before.